Ending a session is fragile. When the server closes a session that has no open/close effect, teardown fails partway instead of finishing. A user-initiated disconnect should reset the scroll bar the view shows, but it does not reliably do so. Disconnecting a session whose tab is not shown must also work. Both paths should finish cleanly and leave the session disconnected.

The teardown method that runs when the terminal reports a normal end disables the scroll bar through the UI thread, sets `_connection` to null, and then calls `_openCloseEffect.OnDisconnect()` unconditionally. A session that never got an effect fails at that last step. `InternalDisconnect` already guards the effect and the render profile with null checks. I will guard the effect in the same way in this path. The comment in `InternalDisconnect` then only needs to mention the render profile as the difference from Cleanup.

For the scroll bar, `InternalDisconnect` resets `ScrollBarValues` and then calls `AdjustScrollBarMT()`. Its own comment says the values are pushed to the view directly, not through the UI thread, and `AdjustScrollBarMT` probably does not do that. It may also misbehave when no view is attached. I will call `_terminalControl.SetScrollBarStatus` with the reset values, and only when `_terminalControl` is non-null, so a detached tab is skipped.

The tests should check that the view's last scroll bar state is disabled after a disconnect. They should check that a session detached from its view disconnects and ends up with a null `TerminalConnection`. They should also check that a server close on a session without an effect completes with the connection cleared.